The UI test classes each keep their own copies of the same small helpers: the date strings for today and yesterday, reading a file from the program folder, walking a form's controls, finding a button by its text, and the timer-driven routine that closes dialogs during a modal loop. These copies have already drifted apart: the modal routine gives up after different numbers of ticks in different classes. I want a single shared set of these helpers that every test class uses, so they behave the same everywhere and future fixes land in one place.

Today DataFileTests, HotkeyCountdownTests, MainWindowTests and StatsWindowTests each declare private copies of some of Today, Yesterday, Read, All, Btn and Modal. The copies of Modal are not identical. In DataFileTests and MainWindowTests, once ticks exceeds 100, every foreign form is closed. In HotkeyCountdownTests the limit is 200, and that copy also spells out System.Windows.Forms.Timer. The shared TestApp class already holds the test folder (Dir), Press, Call and the reflection helpers, so it is the natural home. I'll make these helpers public statics there and have each test class import TestApp with a using static directive. That way the call sites stay unchanged and I don't have to prefix every use with TestApp.

For Modal I'm choosing the 200-tick limit. It is the more patient of the two. The hotkey tests probably need it because they drive countdowns and chained dialogs, and for the other classes it only delays the forced close of a dialog that a test fails to handle. The doc comment about Mono not re-entering a timer's Tick, and about onForm using BeginInvoke to open further dialogs, goes with the shared copy. TestApp needs System.Collections.Generic for IEnumerable<Control>. Helpers that belong to one class only, such as BoxText, Repost, Drive, Tile and MainWindowTests' Text, stay where they are. The existing tests are the check here: they should pass unchanged against the shared helpers, in particular the DataFileTests and MainWindowTests cases now running with the longer limit.